Looking up a program policy by ProgramPermissionId in ProgramPolicyHandler never releases the query result reader. Repeated lookups can hold database resources open until garbage collection runs. The result should be released on every path: found, not found, or an exception.

The lookup opens a SqlOption inside a using block. It then runs ExecSQL to get an AdvData, reads one row, and returns either a new ProgramPolicy built from RowToDetail() or null. The SqlOption is disposed, but the AdvData never is. The reader, and whatever connection or command it holds, stays alive until finalization. Both return statements leave it open, and so would an exception thrown from Read or the ProgramPolicy constructor.

The fix is to wrap the AdvData in its own using block nested inside the SqlOption one, keeping the existing if/else returns. That way disposal happens on both branches and on exceptions. A try/finally would do the same job, but using matches the pattern already in use for SqlOption. Nesting it inside means the reader is disposed before the option. The row is read into a detail before the return, so disposing afterward does not affect the returned ProgramPolicy. This relies on AdvData being disposable, which it probably is since ExecSQL results elsewhere should follow the same rule. Other callers of ExecSQL probably deserve the same look. A test should check that both the found and not-found lookups dispose the data object and still return a policy or null.